The file-saving code duplicates the zip-writing logic from the shared zip helper, because the helper always compresses at Optimal and the saver needs Fastest as an option. Let callers choose the compression level so everything writes zip entries one way.

Right now `WriteZip` opens a `ZipArchive` on the caller's stream, leaving the stream open. In `Update` mode it deletes any existing entry with the same name, then creates the entry with `CompressionLevel.Optimal` hard-coded and writes the text as UTF-8 without BOM. The saver in the other file can't use it, because it picks `Fastest` or `Optimal` from its `fastest` flag. So it carries its own copy of the same open/delete/create/write sequence. That copy does not fall back to `DefaultEntryName`, and it closes the stream when the archive is disposed.

I'm adding an optional `level` parameter that defaults to `Optimal`, so existing callers keep their current behaviour. The saver then calls `IO.WriteZip` with its chosen mode and level. Its `using` on the `FileStream` still disposes the stream, since the helper keeps it open. A test should check two things: the entry is written with the requested level, and an update still replaces the named entry rather than duplicating it.